The dotted line drawn along the spline stops short of the curve's end: its last dot never reaches the final point. Also, showing or hiding the line a second time doesn't redraw it from the start. The line should span the full curve and restart cleanly each time.

The method that places dots computes progress as idOfCurrent divided by maxDots. While idOfCurrent stays below maxDots, the largest value is (maxDots−1)/maxDots. So the last vertex never sits at progress 1 on curve.GetPoint, and the line ends short of the spline's endpoint. Dividing by maxDots−1 instead spreads the dots evenly from 0 to 1 inclusive, so the first and last dots land on the curve's ends. One edge case: with maxDots of 1 that denominator becomes zero. It is worth checking what value maxDots actually gets. If it can be 1, I need a guard.

The second problem is that idOfCurrent is not reset when the show or hide sequence starts. A later show or hide begins wherever the previous run stopped, which is probably at maxDots, and the idOfCurrent < maxDots check then does nothing at all. So I set idOfCurrent back to 0 in both places: where the vertex count is set and show turns true, and where hide turns true. A test should check that the final position equals curve.GetPoint(1). It should also check that a second show redraws every dot from index 0.